Across the EAS3 app, protocol values are written in many different ways. Return codes are compared to bare 0 or 16 or to Return.RC_OK. Bundle IDs and the action ID appear as 410, 412, 401 or as the Bundles enum. PIN levels appear as 0, 1, 2 or as the EasPinLevel enum. This makes the code hard to read and easy to get wrong. All call sites should use one shared set of named values, and behaviour should stay the same.

In this method, GetAllParameters asserts that CurrentPinLevel is at least 0. It then fetches the GUI2 bundle through a cast of Bundles.GUI2 and treats any return code other than 0 as a failure. On failure it logs a warning, shows the internal-error message and returns null. The other view models do the same kind of checks with literals such as 410, 412, 401, 16 and PIN levels 0, 1 and 2, and with the enums. I want one vocabulary: Eas3Constants for bundle, action and PIN IDs, and Eas3Globals.RC_SUCCESS for success. I am not keeping the Bundles and EasPinLevel casts, because two naming systems would keep drifting apart.

The risk is in the values. EAS3_PIN_ENDUSER has to be 0 and EAS3_BUNDLE_GUI2 has to equal the old Bundles.GUI2. Elsewhere, EasPinLevel.Installer is replaced by EAS3_PIN_OWNER, which the bundle call passing 1 suggests is 1. That still needs checking. A test should pin each constant to its old number.